The guest search type is named inconsistently across the plug-in. Guest identification and the two client lookups talk about "phone" and "code". The points write-off check talks about "card" and "number". So it is hard to tell whether a guest who logs in by phone or code is ever allowed to write off points.

We want a single clear naming for the two ways a guest is found: by code and by phone number. Every place that stores or checks the search type should use it. Then identification, lookups, write-off eligibility and transaction building all agree on which guest was found and how.

Right now this core class uses `ClientSearch.Phone` and `ClientSearch.Code` in three places. When a guest is identified, it builds `ClientSearchData` with `Phone` and the formatted phone number for a phone login. Otherwise it uses `Code` with `biClient.Code`, the code the service returned rather than the one typed in. The two later lookups compare `SearchType != ClientSearch.Phone`. They call `GetClientInfoByCode` and throw an `InvalidCard` `ExternalOperationException` on null. Only a phone search goes to `GetClientInfoByPhone`, whose result is used as is.

The write-off check in the service compares against `ClientSearch.Card` and `ClientSearch.Number` instead. I can't be sure those names mean the same members as `Phone` and `Code`. If they don't, a guest identified here may never pass `IsPointsWriteOffAvailable`. The new transaction helper also needs to pick `Code` or `Phone` for the request from the search type. That means a fourth place depending on the names.

The fix is to settle on two explicit members, `ByCode` and `ByPhoneNumber`, and use them everywhere. In this class I keep the comparisons exactly as they are and only swap the names. The lookups still test `!= ByPhoneNumber`, so any non-phone search type still goes to the code lookup, as it does now. Switching to `== ByCode` would change where an unexpected value ends up, and that is not the goal here. Identification keeps storing the service-returned code for code logins and the formatted number for phone logins.

Other things need to change with this. The write-off check moves to `ByCode`/`ByPhoneNumber`, and the transaction helper is written against the same names. One thing still needs a look: how `ClientSearchData` is persisted in custom data. If the enum is serialized by name, data stored for open orders under the old names may not read back. If it is serialized by value, the member order has to stay the same.

Tests should cover three things. First, a phone login stores `ByPhoneNumber` with the formatted number, and a code login stores `ByCode` with `biClient.Code`. Second, the later lookups route to the phone or code call accordingly, and a null code result still raises `InvalidCard`. Third, `IsPointsWriteOffAvailable` returns true for both search types when the ignorable sum is valid, and the transaction request fills `Code` or `Phone` but never both.